The free-field type enum (TypeInfoLibre) has several names for the same kind of value across our Sage libraries: Money, Numeric, Double and Décimal for decimals, Date/DATE versus DateHeure/DATETIME for dates, and Text, Texte and CARACTERE for strings. Callers can't write consistent code against it. Every library should use one shared naming.

In this library, the field-type mapping returns TypeInfoLibre.Money for FieldTypeMontant and FieldTypeValeur. It returns TypeInfoLibre.Date for FieldTypeDate and FieldTypeDateLongue. ConvertToTypedValue then checks for Money before parsing the value as a decimal with the current culture's separator. The other libraries map the same database columns to Numeric or Double, and to Date. So the same free field gets a different type depending on which library reads it. I am moving all of them to one vocabulary: Decimal, SmallDate, LongDate and String. I am not adding aliases, because extra names would keep the ambiguity alive.

Here, the money and value codes map to Decimal, and both date codes map to SmallDate. That keeps the same split as today, where FieldTypeDateLongue also lands on the short date type. Whether it should become LongDate still needs a look. The Money check in ConvertToTypedValue has to become the Decimal check. If it doesn't, decimal parsing stops running. The validation helpers and type-mapping managers in the other libraries get the same renames. Anything else that still uses the old member names probably needs updating too. A test should pin down that FieldTypeMontant and FieldTypeValeur give Decimal, that both date codes give SmallDate, and that a Decimal-typed field still goes through decimal parsing and its TryParse failure branch.